On the socket debug page, the default update type does not match the socket names the hub sends, so nothing is logged until the user picks another type. Each start of the stream also stacks another notification handler, which duplicates log entries. Starting the stream with the defaults should log deal updates, and each notification should appear once.

Today SocketDebug starts with selectedUpdateType set to "DealUpdate". The ReceiveTradeSocketNotification handler drops any notification whose socketName differs from selectedUpdateType. Since the hub probably names the deal socket "OnDealUpdate", every message is filtered out under the default. I will change the default to "OnDealUpdate". I should check that the option values in the page's select use the same names. Otherwise choosing an item could move the filter back onto a name the hub never sends.

Each click on start calls hub.On again on the same connection, so handlers pile up and each notification is logged once per start. I will call hub.Remove for the method name just before registering. That is simpler than keeping the subscription from On and disposing it when the stream stops. A test should start, stop and start again, push one deal notification, and expect exactly one log entry under the default type.